Resending transfers and accepting received students fail in several ordinary cases. When the school search does not know a stored school code, the resend crashes and the remaining students are not sent. The resend call also hands back an empty list instead of the rows it updated. A destination that answers with an HTTP error status leaves the error text blank. Send log entries are missing the student's NIF. Numbering new students fails when no students exist yet. Each case should work: skip the unknown school lookup, report the status text, and start numbering at 1.

In the resend loop, the code calls GetURLs with the stored CodEscola and writes the URL from the first result back only if the response is not null. It then reads school.Data.FirstOrDefault() two more times, for CodMISI and SchoolName, with no null check. A null response, a null Data, or an empty Data list all throw. The loop has no guard, so one unknown code stops every student after it. It also blindly takes the first result, which may not be the school with that code if the search matches loosely. Rows are saved in place, but logToRegister is never filled, so callers always get an empty list back.

I will narrow the lookup to the entry whose CodMISI equals the stored code, using null-conditional access on the response and its Data. When a match exists, I refresh URL, code and name together. When none exists, I leave all three stored values alone, so the stored URL is still used. I prefer this to a try/catch around the lookup because it keeps the stored data consistent and does not hide other errors. After each Db.Save I add the row to logToRegister, so the list the method returns matches what it says. The other service file has the same resend code and needs the same match-by-code and the same add-to-list fix. The comments in both places must match the new behaviour.

Two smaller gaps are next. For a non-200 response, Error is set from response.ErrorMessage, which is empty when the failure was an HTTP status rather than a network error. Falling back to StatusDescription gives something like "Not Found". The send log entry copies Matricula, Processo and Nome but not NIF, so I set it from data.NIF. GetLastProcess casts MAX(NumeroProcesso) straight to int, and on an empty table that value is DBNull and the cast throws. Treating DBNull as 0 makes numbering start at 1. The other file's GetLastProcess needs the same guard.

Tests should cover each of these. Sending to a reachable server at a path that does not exist should record "Not Found" as the error. Deleting all IdentAluno rows and then accepting two received students should give process numbers 1 and 2. A resend with a school code the search does not return should keep the stored URL, code and name, and should not stop the other students. A resend should also return the rows it saved.